The barcode renderer's DataMatrix and Aztec paths no longer line up with their writer classes, which were reworked (the DataMatrix one now sits on the DataMatrix encoder). The GS1 option must still reach both writers, so GS1 content keeps being encoded correctly and the renderer builds.

In `BarcodeRenderer`, the DataMatrix case casts the encoder to `ConditionalCodeWriter` and the Aztec case casts it to `LabelRenderer`. Both then call `SetGs1Enabled(this.GetGs1Enabled())`. `ConditionalCodeWriter` now derives from `DataMatrixEncoder`. Its GS1 behaviour is driven by the `enabled` field that `IsEnabled()` reads inside `DrawModules`, which replaces the old `BuildOutput` override. When that flag is on, it:
- sets a formatted AI label,
- turns on escapes with `SetEscapeEnabled(true)`,
- expands the AI syntax,
- swaps 'È' for the 0x1D group separator.

So the renderer has to feed `GetGs1Enabled()` into the setter that assigns `enabled`, which is `SetEnabled`. For Aztec, the matching setter on `LabelRenderer` is probably `SetPrintEnabled`; that still needs a look.

I could add `SetGs1Enabled` shims to both writers. I'd rather call the writers' real setters than keep duplicate names around. Any other callers of `SetGs1Enabled` still need checking.

Tests should pin down three things:
- DataMatrix with GS1 on yields content with group separators and the formatted label.
- With GS1 off, the content is unchanged.
- Aztec honours its flag the same way, and `AllowRectangular` is still applied on the DataMatrix path.